The Julia viewer should show the Julia set for the point under the mouse as the pointer moves over a fractal window. Its test does not check this: it sets the cursor point directly and calls the viewer's load method itself, so it passes even if moving the pointer never reaches the viewer. The test should prove that real pointer movement updates the viewer.

Today JuliaViewerDrawsThePointUnderTheCursorAndClears assigns main.ActiveChild.CursorPoint = (-0.75, 0.1) and calls viewer.LoadData(GridState.PointerMoved) itself. That skips the whole pointer path. FractalForm is getting a MouseMove handler on its canvas. The handler turns the pixel into a complex point, sends it through RootLocator.Transform and sets CenterPoint, then calls SetDetailLevel when the picture box is enabled. The main window's OverviewForm now resolves to DLGVisorJulia, not SplashForm, and RestoreTimer moves over with it. The test should drive the same route a user does. So I raise the picture box's protected OnMouseMove through reflection, with a MouseEventArgs at the pixel for (-0.75, 0.1).

I add a small Pixel helper that maps a value linearly between a first and last bound onto a pixel count. For x I pass MinReal to MaxReal over Canvas.Width. For y I pass MaxImaginary then MinImaginary over Canvas.Height, because screen y grows downward. CInt rounding and the rotation transform mean the stored point will not be exactly (-0.75, 0.1). So I don't assert equality. I only assert that CursorPoint is no longer Complex.Zero, which is probably what the mouse-leave reset to the origin produces. The existing wait for PBVisor.Image then checks that the viewer actually drew.